The checked-list and multi-select value helpers cannot tell reliably whether a value is already in the list. For value types, new values are never added. For strings or other types with value equality, equal items can end up duplicated. Membership should follow normal equality for any item type.

Today ValuesUpdateChecked and ValuesUpdateMulti call Values().Find with a predicate that casts both sides to object and compares with ==, then test the result against null. That breaks in two ways. First, the cast compares references, so boxed value types never match, and strings or records that are equal but are different instances don't match either. Second, Find returns default(T) when nothing matches. For a value type that default boxes to a non-null object, so the "missing" branch is never taken and ValuesAddChecked or ValuesAddMulti never runs. A null val that is already present also looks missing.

I'll switch both checks to Values().Exists with EqualityComparer<T>.Default.Equals. This answers the membership question directly, honours each type's own Equals, and handles null. The else branches, which probably update an existing entry, still need a look to make sure they use the same equality. Tests should cover an int list, two distinct but equal string instances, and a null entry.